The DataSourceInterfaces enum carries a redundant alias, ISOURCESTARTSTOP, that points at the same value as START_STOP_SOURCE. The alias should be retired so there is a single name for the start/stop source interface key. The Logger's lookups then need to use the canonical name so nothing breaks.

The Logger initialisation gets the data source trunk from the application. From that trunk it asks for the frame computer manager, the ISourceStartStop interface and the source select/connect interface. The start/stop lookup is keyed on DataSourceInterfaces.ISOURCESTARTSTOP.ToString(), while its neighbours use names like FRAME_COMPUTER_MANAGER and SOURCE_SELECT_CONNECT. I am removing the ISOURCESTARTSTOP member from the enum, so this reference would no longer compile. Renaming the alias or keeping it would leave two spellings for one key, and that is the confusion I want gone.

The alias had the same value as START_STOP_SOURCE. For the lookups in the Logger, including the subscription path that uses GetInterfaceX and then checks for null, I expect the behaviour to stay the same. There is one catch: ToString() on an enum value with more than one name does not reliably say which name it returns. That is worth a check in how the trunk registers its interfaces. Other callers of ISOURCESTARTSTOP in the project still need a look. A test should confirm that the Logger resolves a non-null ISourceStartStop from the trunk.